Menu items currently pick up their default colors (selected background, bar and popup backgrounds, popup text colors, icon background) from names they can no longer see once menu defaults are centralized on the menu type. Items should take these shared colors from the menu class, so bar and popup menus stay consistent and the code builds again.

The item's appearance update sets BackgroundColor from selection state and whether the owning menu is an FNMenuBar. For popup items it also switches TextColor between the selected and normal popup colors, and it tints iconRect when an icon is shown. All of this reads unqualified names such as DefaultSelectedBackgroundColor, DefaultBarBackgroundColor, DefaultPopupTextColor and DefaultIconBackgroundColor. Those color defaults are probably being moved onto FNMenu as shared static members, so the bare references inside the item class no longer resolve. I qualify each of them with FNMenu rather than copying the constants into the item class, so there is a single source of truth.

DefaultIconWidth stays unqualified, so I need to check that it still lives where the item can reach it. I should also search the other controls for leftover unqualified uses of the moved colors. A test should check that a selected item, a bar item and a popup item each get the expected background and text colors from FNMenu, and that a bar item's TextColor is left unchanged.